The keyboard handling code carries explicit casts that do nothing. The `@event->Key` value gets an `(int)` cast when it is packed into the message value, and the `EVENT_PLAYER_KEY`, `EVENT_PLAYER_KEY_DOWN` and `EVENT_PLAYER_KEY_UP` constants get a `(JassPlayerEvent)` cast when they are dispatched. These casts are noise. They make the dispatch and packing code harder to read and set off redundant-cast warnings. The same kind of cleanup is being done in other parts of the codebase. Behaviour has to stay exactly the same.

The keyboard handler packs each key event into one integer. The player id is shifted left by 24, the meta keys are cast to int and shifted left by 16, and the key is cast to int. The result goes out under the "brasania::Keyboard" message with sub-id "1" or "2". On receipt, the handler unpacks the value, pushes the trigger state, and calls `customEvents.DispatchPlayerEvent` with one of the three key event constants, each wrapped in `(JassPlayerEvent)`. The key cast and the event casts look redundant. `Key` is probably already an int-compatible type, and the constants are probably already typed as `JassPlayerEvent`. So the compiler flags these casts, and they make the code look like a conversion happens when none does.

I drop only the casts that are truly identity conversions. I keep `(int)@event->MetaKeys`, because that field is probably an enum or a narrower type that really needs converting before the shift. I don't want to touch anything whose type I haven't checked. The packing expression must still produce the same bits, so `playerId << 24`, the meta-keys shift and the OR with the key all stay as they are. Before relying on this, I still need to confirm the declared types of `Key` and of the event constants. If `Key` were an enum or a uint, the expression would either fail to compile or widen differently.

This edit matches the other casts being dropped across the project, such as the `CFrame*` and `nint` casts. A good test sends key-down and key-up events and checks two things: that the packed value decodes back to the same player, meta keys and key, and that triggers registered for the key, key-down and key-up events still fire with the correct state.